In the restore command's Execute method, the parsed command-line input lives in a local variable named `command`. That name is misleading inside a command class, because the object is only the parsed arguments (backup file path, database directory, shell command and its arguments, and any parse error), not a command. I want the variable renamed so it says what it holds, making the restore flow easier to follow. Behaviour must stay exactly the same: same messages, same file operations, same returned result.

Execute builds a RestoreCommandArguments from args and stores it in a local called `command`. It then reads Error, DatabaseDirectory, BackupFilePath, ShellCommand and ShellCommandArguments from it. When an error is set, it writes the error and returns a CommandResult with a null start info and true. Otherwise it falls back to _applicationSettings.LocalSettingsFolder for the directory, checks that the backup file exists, copies the backup to currentDbPath, and finally returns a ProcessStartInfo built from the shell command, or null if there is none. In a class that is itself a command, `command.ShellCommand` reads as a property of the restore command rather than of what the user typed, so the name gets in the way.

I'm renaming the local to `arguments`, which matches the type name. A shorter `args` would clash with the method parameter, and `options` or `parsed` would drift from the type's naming. Every use of the local changes with it: the error check and output, the directory fallback, the File.Exists check, the log line, File.Copy, and the CommandResult construction. Since it's a local, nothing outside the method depends on the name. I still need to check the parts of the method I haven't gone through for any other reference to `command`, and make sure no other local or field in that scope is already named `arguments`.

There's no behaviour change, so no new test is needed. Any existing tests for the restore command should pass unchanged, covering the error path, a missing backup file, a successful copy, and the returned start info with and without a shell command. Compiling is the main check that no reference was missed.